When the required tricks are randomised, the third player is never the one who needs only 2 tricks. With 1 the three players need 2, 3 and 5, and with 2 they need 5, 2 and 3. The 2-3-5 split should be rotated fairly so any of the three players can get each target.

Right now randomize draws someNumber with Random.Range(1,3). The int overload excludes the upper bound, so the result is only ever 1 or 2. That player index gets 2 tricks. roundRobin1 and roundRobin2 walk forward modulo 3 to the next two players, who get 3 and 5. Because someNumber is never 3, one of the three rotations never happens. That is a plain off-by-one on the exclusive bound.

The fix is to widen the range to Random.Range(1,4), so someNumber can be 1, 2 or 3. The round-robin arithmetic already handles 3 correctly: (3%3)+1 is 1 and then 2. The indexing someNumber - 1 stays within 0 to 2. Nothing else needs to change, and the total stays 10. I'll update the comment to describe the new meaning. A test should check that each of the three rotations appears, that the total is always 10, and that no index goes out of range.